UI tests need one common way to open a window from a main-window menu item and wait until it is visible. Today StartTests keeps its own private helper for this, and PiTests repeats the click-and-wait steps inline. Any test class should be able to do it the same way.

The App test helper already offers Click, which triggers PerformClick on a menu item through BeginInvoke. It also offers WaitFor and Forms. StartTests wraps those three in a private generic Open(Of T As Form) that clicks the item and waits for the first visible form of type T. PiTests does not use it and spells out the same two lines itself. Because the logic sits in one test class, every other class has to copy it, and the copies can drift apart.

I'll make Open a public instance function on App, next to Click. Click is an instance member, so Open has to be one as well, unlike the shared Answer. Its body stays the same: it calls Click and then WaitFor with the default timeout. After that I'll delete the private copy in StartTests and have both test classes call App.Open. I also need to search for other inline click-and-wait pairs. The tests that already open FRM_PI and FRM_Info through the helper cover the moved code, so no new test should be needed.